The partial-audit (Teilprüfung) import command no longer matches the current definitions of the layer types, log topics and synchronizer mapping directions. It still refers to the old names for the comparison layer, the partial-import log topic and the "only differences" mapping. The import should keep working against the current vocabulary: find the comparison layer for the reporting date, log under the general import topic, and synchronize from the temporary database into the open audit.

Right now the command looks up the layer to make primary with `SchichtTyp.Vergleichsschicht` and the imported Stichtag. It logs success under `LogThema.TeilprüfungImport`. `Synchronisiere` builds a `Synchronizer` from the temp database to the open audit with `MappingRichtung.NurUnterschiede`. The other import and restore commands are moving to `VergleichsArbeitsschicht`, `Arbeitsschicht` and `VergleichsBasisschicht`, and to `LogThema.Datenbank`. They also use `MappingRichtung.Von1Nach2` where they used `Registrierung`. This file has to follow that vocabulary or it falls out of step. I map the comparison layer to `VergleichsArbeitsschicht`, not the base layer, because the sibling comparison import makes only that type primary. The partial-import topic becomes the general `Import` topic.

The mapping direction is the part I treat with care. `Von1Nach2` probably means copying from the first database, the temp one, into the second, the open audit. I still need to check that the synchronizer gives the same merge result that the old "only differences" mode gave for a partial import, and does not overwrite more than it should. The `First` call keeps throwing when no matching comparison layer exists after the merge, and the comment there stays correct. A test should import a partial audit and then check that the comparison layer with the given Stichtag becomes primary. It should also check that the synchronized data matches expectations and that the success message lands under the import topic.